The helpers in the mobile-side test suite that seed buildings, owners, documents, attached PDFs and pictures, and the checks that count votes, all build their SQL by pasting values straight into the statement text. Any value containing a quote or other special character breaks the statement. The style also differs from how the application is expected to talk to the database. I want every value these fixtures and assertions send to pass to the database separately from the SQL text. The seeded rows and the tests' behaviour should stay exactly as they are now.

Today AddBuilding, AddOwner and AddDoc build their DELETE, INSERT and SELECT statements by concatenating the building code, mobile number, kind, unit, relation, file name, path and class into quoted literals. The three attachment inserts and the vote-count assertion splice in the returned document or owner id the same way. The strings happen to work because every value the tests pass is plain ASCII or Chinese text with no apostrophes. A relation or file name containing a single quote would produce broken SQL, and nothing in the helpers guards against that.

Sql.Run can take name/value pairs after the statement. The sibling test classes are moving to that form; their Db helper, for example, is gaining a params object[] argument that it forwards straight to Sql.Run. So I bind each value as a named parameter, @c, @mobile, @kind and so on, and pass the pairs after the SQL. Integers like power, manager and no go in as numbers rather than being turned into text first.

Several columns store a value derived from the code or mobile rather than the raw value: tName is 手机 plus the code, tTitle appends 业主之家, the owner's name is 户 plus the mobile, and the address and phone fields are built around the code too. I could compute those strings in C# and bind each as its own parameter. Instead I use CONCAT in the SQL with the one bound parameter, which keeps a single source value per helper and matches what the other test files do. The stored text must come out byte-for-byte the same, because later assertions look for names like 户13500000008 and paths under 手机M7.

The issue date needs care. It was '2026-01-0' followed by no, and CONCAT('2026-01-0',@no) with an integer parameter should give the same string, since MySQL turns the number into text. That still only forms a valid date for single-digit numbers, the same limit as before, and the tests only use 1 and 2. The picture paths keep their doubled backslashes as fixed literals inside the SQL. I leave them alone because they contain no test-supplied value and changing them would change what gets stored. The same goes for the fixed owner name in the vote-count query.

The other test classes are being converted in the same way: the document-upload tests, the committee tests and the repair tests, along with any further files. Where a column name itself is built into the query, as in the document-upload tests' Doc helper, it has to stay as concatenated text because identifiers cannot be bound. Only the value in the WHERE clause becomes a parameter there. I should also check that Sql.Run pairs names and values correctly when the same name, like @c or @mobile, appears several times in one statement. I believe it does, since each name is bound once and MySQL resolves every occurrence.

For verification, the existing mobile tests are the main guard. The M7 attachment page, the M8 vote submission with its COUNT(*) check on iOwnerId and iDocListId, and the M9 photo listing all depend on the seeded rows having the same names, paths and ids as before, so they should pass unchanged. It would also be worth one quick case that seeds an owner whose relation contains an apostrophe. That would show the insert now goes through and the value reads back intact.